When the timekeeping form is opened with a start and end day, it ignores that range: its date editors and the first data load do not use the days it was given. Separately, choosing a new arrangement reloads the grid without the new filter, so it only takes effect on the next reload. Both should apply immediately.

The constructor receives dayStart and dayEnd but never stores them. It calls SetDate with whatever reportOptionTwo and reportPeriodDate already hold, and the data-loading method later copies those same fields into objectGrid.Day_Start and Day_End, so the caller's range never reaches the grid or the editors. I'll assign dayStart and dayEnd to the two fields after SetDate and push them into dateTimeStart and dateTimeEnd. That way the editors and the first load show the same range, and the reload in arrangeName, which reads from the editors, stays consistent with it. I still need to check what SetDate does with its arguments, in case it should get the new values.

The filter problem comes from the order of steps in arrangeName. It builds Type_ID, then reloads through objectGrid.LoadData without updating objectGrid.FormName, which is only set in the loading method. So the reload runs with the old FormName. The existing comment admits this. The fix is to set FormName = Type_ID before that LoadData and update the comment. A test should open the form with a given range and check the editors and the grid dates. It should also check that a single arrangement change loads data for the new Type_ID.